Several tests check incidental details rather than what the installer actually does, which makes them fragile. One log test depends on the current date string and a shared log file. The result-analysis test calls MessageBox itself just to check the dialog interception. Script tests judge results by summing inserted id values. The tests should check the installer's real behaviour, so that unrelated edits or environment differences do not break them.

LogFile_WritesReadsAndInitClears calls InitLog, writes a line, and expects it to start with the text plus DateTime.Now.ToShortDateString(). That ties the result to the culture's date format and to the clock, since a run that crosses midnight can fail. It also clears a log that other code probably shares. I am dropping that test instead of making it more complex. AnaluzeResult_ReportsErrorAndShowsDetails already uses LogFile. At its end it calls MessageBox.Show("x", "y", OKCancel) and checks dialogs.Seen[1]. That only tests the Dialogs hook, not AnaluzeResult. With that call gone, System.Windows.Forms is no longer needed here. The clean-log case still has to return true with "Процесс установки БД завершен!". I am also updating the comment so it no longer mentions Unregister.

In the other test files, SUM(id) checks depend on the exact values each script inserts, for example 1 plus 10 giving 11. Checking COUNT(*) captures what matters: how many batches or scripts ran, and whether a script that already ran was skipped on a second pass. The history counts and the error-file checks stay as they are. The remaining checks should still catch a script that runs twice or a batch that runs after a failure.